The world tests check only a couple of specific config tables. Nothing currently confirms that every XML-backed config table actually loads rows from the assets config directory. A table with a wrong path or an empty file could go unnoticed until runtime. I want a single test that covers all of them and fails, naming the table, when any loads nothing.

The existing tests in WorldTests instantiate individual tables such as SkillCfgBeFly and spot-check fields like mShakeTime and mShakeOrient on particular rows. That covers those tables only. Every other class deriving from BaseReadXML<> could fail to find its file and nobody would know. Rather than write one test per table, I'll reflect over the assembly that holds SkillCfgBeFly. I'll collect the types whose base type is the generic BaseReadXML<> definition, construct each with Activator.CreateInstance, and read its itemDic field as an ICollection so the value type doesn't matter.

I'll also assert the discovered count is 13. Without that, a broken filter matching zero types would pass without complaint, and a newly added table forces a deliberate update. The failure message includes the type name. One caveat: indirect subclasses won't be matched, and GetField assumes itemDic is a public instance field. Both probably still need a look in BaseReadXML. The test needs System.Linq.